Moving a formula item row, whether up or to a chosen row number, sometimes moves the wrong item. This happens when the grid is sorted or filtered. The operation should always move the item the user actually selected, so that the formula's item order stays correct no matter how the grid is currently displayed.

In both the move-up and go-to-custom-row handlers, I copy the grid's DataSource into the list tmpDATA and then rearrange that list by tmpDataRowIndex, inserting and removing items. The row I carry over, though, comes from theView.GetRow(tmpDataRowIndex). GetRow expects a view row handle, not a position in the data source. When the view is sorted, grouped or filtered, those two numbers differ. So the object I insert can be a different item from the one removed at the data index, which duplicates one item and drops another.

I will take the item straight from tmpDATA[tmpDataRowIndex], so the insert and the removal work on the same list with the same index. I still need to confirm that tmpDataRowIndex really is a data-source index and is within bounds. A test should move a row in a sorted grid and check that the list ends up with the same items, none lost or duplicated, and with the selected item at its new position.